The game tests are named only by behaviour, so nothing says which feature group each one covers, and a run cannot be picked out group by group. Some of them also check things outside their own area. The logo test opens the bag panel and reads its row text, and the platform test depends on how the game manager keeps its platform list. I want every test to carry a clear group prefix and to check only its own group's behaviour through stable game state, so that one failure points at one area and not at several.

The test class today has descriptive names such as LogoLeadsToTheGameWithTheSavedBagAndLanguage and TheChaserReachingThePlayerEndsTheRun. None of them says which stage of the game it covers. I'll prefix each name with a group tag so a filter on the name picks out a group. The logo and background tests become G1_. The touch and jump test, the speed-up and dangerous platform test, the pickups test and the chaser test become G2_. The fall and end-screen test becomes G3_. The escape and ad-button test becomes G5_. No test here belongs to G4, which is probably covered in another class.

The logo test has a second job inside it. After the scene loads, it clicks BtnBag, finds the ItemBag row and checks that the count reads "x2" and that the text starts with "萝卜酱:". That is bag UI, and the bag tests already cover it. The logo test only needs to show that the saved "Bag" pref of "101=2;" reached the data layer, so I'll check that data.GetItemCount(101) is 2. The escape-to-"退出" check stays as it is, and it still covers the saved language.

The platform test notes the largest x in gm.platforms, waits 1.2 seconds, and then asserts that a larger x has appeared. That ties the test to the platforms collection and to the hope that its maximum grows. It would go wrong if faded platforms were pooled or reused in a way that hides the change. I'd rather ask the game manager about a fixed place. Fourteen slots are laid ahead of the start, so the spot at x 22.5 should be empty before the first platform fades and filled afterwards. I'll assert that gm.PlatformAt(22.5f) is null before the run and not null after it. Before relying on that, I need to confirm that the lookup matches a platform by its slot position. I also need to confirm that 22.5 really is the first slot past the initial fourteen with the spacing the game uses.

Edge cases to watch: the lookup must not return an inactive platform that has faded. If it did, the not-null check could pass on a stale object. The later part of the test should keep working unchanged. After another 0.6 seconds on a faded platform, the player should still lose, because isGaming turns false.

Other tests change along with this. The bag-UI test file can drop its own checks that overlap with tests elsewhere. The pre-load "video is not ready" tip is covered by the G5_ escape test, so the ad test there can simply wait for the video to load. Some framework tests each keep a private Find by name. That helper should probably live in one shared place, such as Fx.Find, so every test file uses the same lookup. The command host's handling of lines starting with "#" needs a look too. Once scripts no longer carry comment lines, that skip may not be needed.

What the tests should pin down: the saved item count survives the logo scene, the escape dialog is in the saved language, a new platform appears at the first slot past the initial layout once the first one fades, and every test name carries its group prefix.